In the exit setup code, the pixel coordinates computed from the tile position are called `width` and `height`. They actually hold the rectangle's left and top position, so a reader is misled about what gets passed to the Rectangle constructor. The names should say what the values are, with no change in behaviour.

Right now the exit setup multiplies the tile coordinates `x` and `y` by `Global.tileSize` and stores the results in locals named `width` and `height`. Those values go into the first two arguments of the Rectangle constructor, which are the position, not the size. For a Teleport exit the real size is the literal 64 by 24. For a Marker exit the position is offset by 16 and the size is 32 by 32. A reader who sees `width` and `height` could easily mistake the coordinates for dimensions. I am renaming them `left` and `top`, which matches Rectangle's own terms and the naming used elsewhere in this cleanup, such as `boundingLeft` and `boundingTop`.

This is a pure rename, and the arithmetic and switch branches stay identical. Both locals are declared inside this method, so nothing outside it should depend on them. A check only needs to confirm that Teleport and Marker exits produce the same rectangles as before.